When the app starts or refreshes and the server returns nothing, the cached dashboard and schedule get thrown away anyway. The home list and the schedule then come up empty instead of showing what was already stored. Signing in as a registered user and then starting offline should leave the user status at "user", but that setting does not stick. The splash screen's status-bar color setup also does not seem to take effect. Cached content should stay until fresh data actually arrives, and the offline status should persist.

In the splash activity's startup, the "Dashboard" cache entry is deleted as soon as the device is online, before the fetch. The save happens only when jsonString is non-empty, so an empty response leaves nothing cached. The schedule path has the same pattern: "Schedule" is removed before GetAsync_NoSplash, and the new data is written only if the result is non-empty. The fix is to move each RemoveFromCache inside the non-empty branch, ahead of SaveToCache. Then a failed or empty fetch leaves the old file in place, and the schedule_last_update date only moves forward on success. The other screen that refreshes the dashboard has the same early removal, so it needs the same reordering. Any other refresh paths, such as the schedule screen's own swipe refresh, still need a look.

In the offline branch for a registered token, user_status is put into the editor but Apply is never called, so the value is lost. It needs an Apply.

OnCreate currently overrides the PersistableBundle overload. That overload is probably never called for this activity, so the status-bar color is never set. I'll switch to the plain protected OnCreate(Bundle). In OnResume, SetTheme should come before SetContentView so the theme applies to the inflated layout.

Tests should cover these cases:
- A refresh against an endpoint that returns nothing keeps the same AnimeRecycler count.
- A relaunch with a stale schedule_last_update still finds Schedule.json on disk.
- An offline launch after sign-in leaves user_status at "user" in preferences.